Several screens wire a button click to a named handler that receives one object, and each spells out the same three steps by hand. A helper for this already exists, but only in one screen's section. Click wiring should be done one consistent way across all the screens.

The static Handler in this file builds an EventDelegate for a screen's named method and turns each object into an EventDelegate.Parameter, as if set in the inspector. Elsewhere in the same class the code builds the delegate inline: a new EventDelegate, a one-element parameters array, then onClick.Add. This happens for the couple's change rings, the copy cards, the guide's EXE buttons, the question answers, RowButton and the shop category item. The logic is the same, only repeated. Rather than copy the helper, I'll move it next to the general Button helper, where shared widget helpers probably belong, and have every site call it.

That file probably names Object differently, so I'll write the parameter type as UnityEngine.Object to keep it unambiguous. Existing callers in this file should still resolve it, since these sections are probably one partial class; that still needs a look. For a single object, ConvertAll gives the same one-parameter array the inline code built. A test should confirm that each click calls its method with the right object as the parameter's obj.